Any scene's view can load the blinking arrow that points at the Next button while the guide runs, but today that arrow exists only as an object placed in the main scene's UI. A view that loads it by path, such as the gym result screen after its Next button pops in, gets nothing, so no arrow appears. The arrow should be a common prefab that any scene can load, blinking as it does now. Several popup buttons should also close their popups, so the back key and the modality manager see what is really open.

Right now the main scene builds a "NextGuide" node in its own UI, with an Image and a NextGuideControl whose showTime and showIntervalTime are set to 0.5. That works only where the object is already placed. The guide views load "nextguide" by path, and the common prefabs file registers the tip dialog, the alert view and the two store popups, but no arrow. I'll add a "nextguide" common prefab with the same Image and the same two fields, and drop the hand-placed node from the main scene so there is one arrow, not two. CommonPrefab builds it inactive, so its blink does not start until a view instantiates it.

The popup work grows out of the same file. StorePrefab wires its close button by hand: it sets handleEvents, creates a new UnityEvent and adds DisappearPopupView. The edit-name file has its own EditNameButton that does the same and then appends its root's AppModalView.Close. The pause, tips, final store and final score popups need that pattern too, so I'll pull it into one PopupButton that takes the popup and a list of calls, and remove EditNameButton. The alternative is to keep the close built into the helper, as EditNameButton does. I won't, because the store and score popups close by shrinking away through DisappearPopupView, not through a modal view. Each caller passes its own close as the last call, and a small ModalClose supplies AppModalView.Close for popups that the modality manager opens.

ModalClose takes the AppModalView already on the root if there is one and adds one only when it is missing. Edit-name calls it twice on the same root, and the second call must not add a second component. The listeners point at the prefab's own components. I'm assuming that instantiated copies call the copies' views, and that needs a look in the copy path before I rely on it. In ShowPopups the final store's close leaves the generic ButtonsPopup list, because a plain button would not close it.

The tests should pin down that after the gym result the NextGuideControl turns up within a bounded number of steps, and that its Image takes both the enabled and the disabled state over the following steps. The rank tests should stop closing every AppModalView by hand. They should check that three modals are open, that four presses of the back key leave none open and bring up the leave confirmation, and that the rate-us prompt closes with the back key.